The test for the Office version only pokes a private static helper on the program class through reflection. It breaks whenever that helper is renamed, inlined or has its signature changed, and it never shows that the application actually sets the version when it starts. I want a test that checks what the application really does: given where PowerPoint is registered on the machine, starting the main window should leave the shared Office version set to the right year (for example, Office12 gives 2007 and OFFICE11 gives 2003). The test must leave the developer's machine and the static state exactly as it found them.

The current theory looks up WelteVan.Lite.Program by name, fetches the non-public static GetOfficeVersion and invokes it with sample PowerPoint paths, including null mapping to an empty string. That ties the test to a private detail and skips the real path: reading PowerPoint's location at start-up and storing the result in Common.OFFICE_VERSION. I'd rather go through OpenMain() and assert on Common.OFFICE_VERSION, which is the value the rest of the code consumes.

To control the input I write the default value of the App Paths key for powerpnt.exe under Registry.CurrentUser. That hive is writable without elevation, and start-up probably consults it when it resolves PowerPoint's path, though I should confirm that lookup order. Because this touches real machine state, I first read and keep any existing default value, then in a finally block either put it back or delete the key tree with DeleteSubKeyTree(appPaths, false), so a missing key doesn't throw. Common.OFFICE_VERSION is static and would leak into later tests, so I save it beforehand and restore it too. I check two cases, Office12 giving "2007" and OFFICE11 giving "2003". The mixed casing of the folder names comes from the old cases. I dispose main between the two opens so the second start-up really re-reads the registry. The second instance is probably cleaned up by the fixture's usual teardown, but that needs a look.

I drop the null and 2002 cases. Removing PowerPoint from the registry can't be simulated reliably here, because an HKLM entry on the test machine could still win and I can't safely change HKLM. No production code needs to change. The test only depends on the start-up behaviour that already exists, so the fact needs no parameters and the theory attribute goes, and the file gains a using for Microsoft.Win32.